The super-centre comparison form breaks in several everyday paths. Dragging an item from the centre tree onto the project tree can throw off the UI thread, records the copied cabinet as a folder, and writes the project root's total to the project-tree record instead of the project. Deleting with the project root also selected, or when the centre has no matching cabinet, crashes. The centre tree fails on rows that sit under a layer. The cabinet total ignores the requested type. All of these need to work, and tests should keep them working.

The drag path goes through backgroundWorkerCopyNode_DoWork, which calls DragNode directly on the worker thread. DragNode reads the tree and adds nodes to it. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, that throws. The catch then only logs and reports progress 0, so the user sees nothing. I'll marshal DragNode onto the UI thread with Invoke, clear the pending price when it fails, and report the message so the ProgressChanged handler can show it. Rewriting DragNode to collect data on the worker and touch the tree afterwards would be a much larger change for a copy that is small anyway.

Inside the drag, the price walk up the parents sends every node, the root included, to ProjectTreeUpdatePrice. The root's DataKey is the project id, so that update hits the wrong record. When the walk reaches the node tagged "root", I'll send a ProjectInfoDTO through ProjectInfoUpdatePrice instead, the same split UpdatePrice2 already makes. The copied node is also inserted with the folder flag set to true while it is really a cabinet, so that flag becomes false. The drag feedback handler calls e.DragNode.Tag.ToString() without a check, and the blank padding rows in the centre tree probably carry no Tag, so it needs a null guard that skips the root check.

btnItemDelete_Click starts ParentNode as a fresh Node and overwrites it with each node's Parent. When the root is among the selected nodes that Parent is null. The function then passes null to UpdateParentPrice and later to Nodes.Clear. I'll keep the last non-null parent, skip the parent refresh when there is none, and skip RemoveEmptySubNode and CompareNode when FindNodeByDataKey finds no centre node. That happens when the project info could not be loaded, so the centre tree has no cabinet for that key.

When the centre tree is built, the path lookup keeps going after one level is missing, and it then dereferences a null symNode. A row under a layer has such a path, so the build throws before the rest of the tree appears. A null check lets the lookup return null so the row is just left out. In the totals query the type filter is appended only when appr is empty, which is backwards. I'll invert the test and escape quotes in the id. The cost cell falls back to the market price when F_Cost_Price is empty and should show 0. The folder tag should be the lowercase "folder" that other code probably compares against. MenuTimer drops the old timer without disposing it, so a stale timer can still fire.

Other behaviour probably needs a look in code I'm not changing here: the right-hand popups' handling of a decimal quantity such as "1.5只" and of an update whose row is missing on the left, and how a set and its attachment are counted in setTreeNode.

The tests should pin down each path. A drag runs with cross-thread checks on and a blank row is refused. The project total, 230650 for the sample, goes only to the project event, and the inserted DTO is not a folder. Delete works with a random project id and with the root ctrl-selected. A layer child is left out while 2#配电室 still builds. A quantity-2 set gives 30950.00 and a cabinet total of 60780.00. Add keeps 1.5 and the unit 只. GetTotalBoms2 returns 45670, 17080, 5120 and 22000 for all, primary, secondary and Cabinet.